The layout spec and command-handling code in the CoolSim specs uses local variable names that say nothing about what they hold. Examples are linker, report1, report3, linker2, linker3, messageLinker (which actually holds the tasks linker), canvas1, gui12 and webBrowserO. The panel-toggle logic tracks its pending splitter resets with refreshLevel1, refreshLevel2 and refreshLevel3, while the fields they refer to are m_split1, m_split2 and m_split3. This makes the code hard to read and easy to misread. The names should describe their contents, and the behaviour must stay exactly the same. One comment should also match the new wording.

In buildSpec the method creates several LinkerViewSpec objects and adds them to tabsRightUpper, rightSplit and innerSpec. Their locals are named linker, report1, report3 (this one is the canvas link and exists only in beta mode), linker2 (the browser link), messageLinker and linker3. The worst case is messageLinker, which holds the "TasksLinker" with the Tasks path. The actual messages linker sits in linker3. Anyone scanning this is likely to swap the two. Each object's Name and LinkPath already say what it is, so I'll name the locals after those: designLinker, reportLinker, canvasLinker, browserLinker, tasksLinker and messagesLinker. No string values change, so link paths and names stay exactly as they are.

HandleCommandEvent looks up the "Canvas" child as canvas1. I'll call it canvasSystem, because it is checked against IGuiSpecSystem and then asked for "RootSpec". Further down, gui12 is the "Reports Panel" TabViewSpec and webBrowserO is the "Reports Browser" inside it. These become reportsPanel and reportsBrowser. gui12 is already declared as TabViewSpec, so the second lookup recasts it to Welvoro.Comm.Gui.ViewSpecs.TabViewSpec for no reason. Indexing reportsPanel directly is equivalent and removes noise. That is the only edit that goes slightly beyond a rename, and it is only valid if TabViewSpec here resolves to the same type. I should check that the imports make that so, and the compiler will confirm it. Every later use in the visible/rebuild branch and the CloseOut/new-browser branch has to follow the rename, including the Add and RebuildControls calls on the panel.

In the toggle method, refreshLevel1/2/3 are booleans that end up selecting which of m_split1, m_split2 and m_split3 gets Reset and RefreshValues. "Level" invites confusion about whether 1 is outer or inner. Naming them resetSplit1/2/3 ties each flag to its field and to the action it triggers. The ToggleTreeView comment says "only levels 1 and 2 are refreshed", so it should say Split1 and Split2 are reset, to match. The if/else-if ordering stays the same, so only the outermost changed splitter is reset, as the existing comment describes.

I considered going further. One option was folding the three flags into one "outermost changed" value. Another was pulling the repeated linker construction into a helper. Either would change the code's structure in a commit meant to be a pure rename, and would make review harder. I'm leaving the odd braces block around canvasLinker's assignments and the redundant trailing semicolon alone for the same reason.

Edge cases are limited to name collisions. browser is already a local in the else branch that creates a new WebBrowserViewSpec, so the panel's existing browser must not take that name. reportsBrowser avoids the clash. tasksLinker and messagesLinker must not collide with fields or other locals in buildSpec. I also need to search the rest of each method for stray references to the old names, since a missed one fails to compile rather than misbehaving silently.

No behaviour changes, so a test would only need to pin down what already holds. In beta mode tabsRightUpper gets DesignLink, ReportLink and CanvasLink in that order, and outside beta mode CanvasLink is absent. innerSpec gets TasksLinker before MessagesTableLinker. Toggling each panel off and on resets the same outermost splitter as before. A clean build plus existing UI smoke checks are the main guard.